The request serializers in NetSocket.Request use loop variables with opaque names like e12, n12 and i12 for list elements, counts and indices. That makes the read and write code hard to follow and review. Readable names are wanted across these codec files, with the wire format unchanged.

Today the write path checks whether `ids` is null. If it is not, it writes the count in 16 bits and then each element in 32 bits. The read path reads `iid`. It then checks that bits are available and reads a presence flag. After that it reads a 16-bit count into `n12`, sizes the list with it, and loops with `i12` to read elements into `e12`. The suffix "12" tells a reader nothing, and the same triple repeats across many request classes.

I'm renaming these to `item`, `count` and `i`. This is purely lexical. Bit widths, the order of reads and writes, the null/presence handling, and the `read_bits_available() > 1` guard all stay exactly as they are. Because each loop has its own scope, reusing `count` and `item` across several blocks in one method is fine. Still, I should probably check that no method already has a field or local named `i`, `count` or `item` that would clash. The same rename applies in the sibling serializers. A round-trip test should confirm the bytes produced are identical to before.